The month drop-down, week drop-down and weekly-preset calls in the manual download functions each spell out the full service address, and the content-update calls elsewhere do the same. Pointing the app at a different server, for example a test or staging service, means editing every one of these strings and hoping none is missed. The service base address should come from one shared setting, so changing it once moves every call. The paths, query values and results must stay exactly as they are today.

Today GetMonthDropDown, GetWeekDropDown and GetWeeklyPresets each build their request from a string literal that starts with the full scheme and host, then "/accuseasonwebapi/api/...", then query values taken from GlobalSettings (ProdKey, Email, ServerId, plus TreeTone, TreeDensity, Month and Week for the presets call, or the sMonth argument for weeks). The content-update functions, GetContentUpdates and GetContentFiles, repeat the same host. So the host lives in several copies, and nothing ties them together.

Since every call already reads its credentials from GlobalSettings, the natural home for the base address is there too, as GlobalSettings.ServiceUrl. I keep plain concatenation rather than switching to a UriBuilder or a base address on the shared HttpClient. The clients are static per class, and changing how requests are composed would widen this well beyond moving the host. Only the prefix changes. Each path keeps its leading "/", so ServiceUrl has to be stored without a trailing slash, or the requests would carry a doubled slash. ServiceUrl also has to hold its value before LoadData in the Manual control fires the first month request. Setting it as a static default probably covers that.

Both the manual-download file and the content-update file have to change together. I still need to look through the rest of the project for other copies of the host. The licence check in Profile and the fetch URLs Installer builds through PresetUrl are likely places, and any that point at the same service should use the setting as well. A test should check that, for a given ServiceUrl, each method requests exactly that base followed by the unchanged path and query string. It should also check that changing the setting changes every request, with no call still using the old literal.